The internal properties on COS dictionaries and containers carry names that mean nothing: the object number is set through "AllocateToolbar" and the generation through "Publish". Readers of the parsing code cannot tell what is being stamped. These members should have names that say they hold the object number and the generation.

Every top-level dictionary or stream this parser builds gets its object number stamped through AllocateToolbar and its generation through Publish. The same number also goes into OriginalObjectNumber. The base class backs these with the fields existingNumber and publishValue, so the names give no hint of their meaning. Its siblings ReducePciture, ChangeEmulator and ConnectCondition are just as unclear. The fix is a plain rename: ExistingNumber and Generation here, plus AssignedNumber, AssignNumberOnce and IsProcessedInContext in the base class. The getters, setters and backing fields stay the same, so behaviour does not change.

In this file, the container created for a dictionary value and the stamped top-level dict both switch to the new names. The other readers, the root/trailer setup, the xref-stream bounds checks and the stream-content calls all use these members too, so they must change at the same time or the build breaks. The names are internal, but any InternalsVisibleTo consumers probably still need a look. No new test is needed beyond the existing parsing tests still passing. One worth keeping is that a parsed object's ExistingNumber and Generation match its header.